In the offer manager, the methods that build server requests all name their payload objects `obj` or `obj2`. Those names say nothing about what each payload holds, and in the postback method two different payloads sit side by side, one as `obj` and one as `obj2`. `obj` is also the name of the response parameter in handlers such as HandleGetCreditsResponse. I want these request builders to read clearly, with each payload's name saying what it carries and no needless temporaries. Behaviour must not change: the same endpoints, the same field names and values, and the same callbacks.

Right now SendOfferClickRequest builds a JSONObject called `obj` with OfferId and ClickId, logs it, and sends it to "startprocess" with HandleOfferClickResponse as the callback. SendClientPostBackRequest builds `obj` with ClickId and OfferId for "clientpostback", then builds `obj2` with click_id for the alpha-mobile "/campaigns/thebait/install" call. SendGetCreditsRequest creates an empty `obj` only to pass it straight to "getcredits". Further down, a loop that strips offers with a matching PackageName copies Offers[i] into a local `o` just to read one property. None of this is wrong. It is just hard to read, and the generic name `obj` clashes in the reader's mind with the `obj` response parameter in the handlers.

I'll give each payload a name that matches its purpose: clickData, postBackData and installData. For getcredits, the empty object has no fields and serves no other use, so I'll create it inline in the call instead of renaming it. In the offer loop I'll compare Offers[i].PackageName directly and drop `o`. I'm choosing to rename instead of pulling out a shared helper that builds OfferId/ClickId payloads. The two methods add those fields in different orders, and a helper would be a structural change this cleanup doesn't need.

The edge cases are about keeping behaviour identical. Field insertion order inside each JSONObject stays as it is, because the serialized string may be order-sensitive on the server or in the logged output. The SFDebug.Log line in the click request must keep logging the same object. In the removal loop, the index is only advanced outside the remove branch, which I leave alone. Inlining Offers[i] reads the element at the current index, exactly as `o` did, so removing during iteration still works the same way. All the locals are method-scoped, so nothing outside these methods needs to change.

For tests, I'd capture what SFCyvaFenServer receives and check that each endpoint gets the same serialized JSON and the same callback as before. Getcredits should still get an empty object. The install call should still carry only click_id. For the loop, a list holding several offers with the same PackageName next to each other should end up with all of them removed.